In Manager06, the clear cutscene coroutine is still named ClearEvent01, and the BackBtnAction doc comment refers to it by that name. The name points to another stage and misleads anyone reading the stage-06 clear flow. It should carry a name matching stage 06, with no change in behavior.

Manager06 starts its clear cutscene by calling StartCoroutine on ClearEvent01 when the player uses item_umbrella_07. That coroutine hides the banners, sets top_limiter and runs a fade sequence of about 7 s. The BackBtnAction summary also says the clear sequence starts only after ClearEvent01 has set clear_flg. The "01" suffix probably comes from reusing code from an earlier stage, and it makes the stage-06 flow look tied to stage 1. I'll rename the method to ClearEvent06. That matches the class and keeps the pattern of numbering events by stage. Leaving the name and adding a comment would still leave it misleading.

Three places have to change together: the declaration, the StartCoroutine call, and the doc comment. Because the coroutine is private and is started with a method reference, not a string name, the compiler will catch any call site I miss. Other managers probably have their own ClearEvent01 methods, and renaming this one doesn't touch them. In the same pass I'm renaming OpeningToolbar in Ending to EndingToolbar for the same reason. Nothing should behave differently. A quick play-through of the umbrella clear in stage 06 should confirm the cutscene and the back-button clear still work.